The elevation report type nested in ElevationAICommand is being renamed from ElevationRunReport to ElevationReport. This file's RunReport alias still points at the old name, so it no longer resolves and the plugin fails to build. The alias needs to point at the renamed type again.

This file refers to the nested report type through a using alias, RunReport, which currently targets ElevationAICommand.ElevationRunReport. That nested type is being renamed to ElevationReport. One command file even declared its own alias named ElevationReport for the old type, which would clash with the new nested name, so that alias has to go. After the rename, the old target no longer exists and this alias breaks the build. The smallest fix is to retarget the alias and keep its local name, RunReport. Then every use inside this file stays valid without touching the method bodies, and the public shape of this file does not change. Renaming the alias itself would only add churn.

Every other file that aliases the old name needs the same retargeting: the files that use Report, ElevAIExecutionReport and ElevationCleanupReport. I should also search the project for any remaining ElevationRunReport references. No behaviour changes here, so no new test is needed. The real check is that the solution compiles and that an existing elevation run still fills in and shows its report as before.